Editing a project record and saving it does not work. The UPDATE for `ProjectMain` either fails or writes the wrong values: the name field gets the record's id, every other column shifts by one, and the row matched is the one whose id equals the state value. Other tables' update methods have the same problem. Saving an edit should change exactly that project's row to exactly the values entered.

The data access calls in this class also still pass the old command-type value. They need to compile against the shared `DB.ReadAndWrite` setting that the rest of the data layer now uses.

The update method for `ProjectMain` builds this statement: `update ProjectMain set [ProName] = @ProName, ... [State] = @State where [Id]=@Id`. The matching `OleDbParameter` array starts with `@Id`, then lists `@ProName` through `@State`, and fills values in that order. OleDb does not bind by name. It fills placeholders by position, so the names in the array are effectively labels. Right now the first value, the id, lands in `ProName`. `ProName` lands in `ShmPath`, and so on down the list, and the `WHERE [Id]` placeholder receives `model.State`. Depending on the values, the statement fails on a type mismatch, updates nothing, or overwrites whichever row happens to have an id equal to the state. Because `ExecuteNonQuery` returning zero just yields false, the caller gets no clear signal of why.

The cause is simply that the array order does not follow the order of placeholders in the SQL text. The id belongs in the WHERE clause, which comes last. I could rewrite the SQL to use bare `?` markers or restructure it, but the statement itself is correct. The smallest and most readable fix is to move `@Id` to the end of the array and shift the value assignments so index 0 is `ProName` and index 6 is `Id`. That keeps the named markers readable and the SQL untouched. Each parameter keeps its existing `OleDbType` and size, so only positions change.

The same mistake exists in the update methods that sit alongside this one. `ProSchInfo` puts `@Id` first against a statement ending in `where [Id]=@Id`, and `RecClass` does the same. I'll apply the same reordering there. I'll also check the other update methods whose SQL repeats or reorders placeholders. One group-detail update needs extra trailing parameters (`@GroupMainId`, `@FileId`, `@MeDataCfgId`) appended in the order its WHERE clause uses them, since positional binding needs one value per occurrence. The state and delete methods here bind an `@ID` parameter too. I'll look at those to confirm that the count and order match their SQL.

The second part is mechanical. Every `ExecuteScalar` and `ExecuteNonQuery` call in this class passes `ECreateDBCommondType.ReadAndWrite`. The base data-access class and sibling DALs now use `DB.ReadAndWrite`, and other files still pass `ESqlConnCompleteType.ReadAndWrite` or a fully qualified `Assistant.Database.DB.ReadAndWrite`. I'll switch all of them to `DB.ReadAndWrite` so the calls resolve to the current overloads. This covers the insert, the alternate add, the update, the state change, the delete, the longer update with `ShmPath`/`ShmKey` defaults, and the `SelectState` bulk update that passes null parameters. The `using` directives in each file probably need checking so `DB` resolves without qualification.

On edge cases, the reordered update still passes whatever is in `model.ShmPath` and the other fields. Null handling is the same as before, so a null string still goes in as a null value here, unlike the other update that coalesces to empty. I'm deliberately not changing that. The `SelectState` update concatenates its value into the SQL and takes no parameters, so ordering doesn't affect it.

For tests, I want to insert two `ProjectMain` rows with distinct ids and states. Then I update one with new values for every column and read both back. The test should pin down three things: the targeted row has each column equal to the model value, the other row is untouched, and the method returns true. I'll do the same for `ProSchInfo` and `RecClass`, using an id that differs from the state value so a mis-bound WHERE clause would be caught.